The support overlay code, and much of the codebase around it, calls workspace accessors with opaque names such as Workspace.onv() and Workspace.oor(). Nobody reading SupportOverlay can tell what these return without jumping to Workspace, so the display gating, colours and busy checks are hard to follow and easy to break. The accessors should have descriptive names that say what they return: the settings object, or whether the workspace is busy. Every call site should read clearly, and overlay behaviour must stay exactly as it is.

Right now SupportOverlay reaches into Workspace through two unclearly named members. onv() returns the object holding ShowCups, ShowZMinima, ShowIslands, ShowIslandsOnlyFirstLayer, CalculateExactPartSupportCollision and the colours CupColor, ZMinimaColor, IslandColor and IntersectingSupportColor. oor() is checked at the top of both Draw and Refresh, and the method returns early when it is true. Judging from that use and the comment about lists being replaced during builds, oor() reports that the workspace is busy. So I am renaming onv() to GetSettings() and oor() to GetIsBusy(). The same effort also renames opb to NextId, onk to GetMachine, onp to GetPrintProfile, onh and ong to GetPartsForDisplay and CountPartsForDisplay, and ood to RebuildScene in other files.

The need here is readability, not a bug. The overlay logic is fragile. ShouldDisplay combines three toggles with ShowAllSupports and the exact-collision flag. Draw pairs a DepthTest disable with a later call. Each renderer Begin, Render and Unbind must stay together. Refresh snapshots the toggles into the IslandBuilder. When every condition reads "onv().ShowCups", reviewers can't easily check that the right object is being read. Once the accessor is called GetSettings(), these conditions read the way the comments describe them.

I could cache the settings object in a local at the top of Draw and Refresh, which would make those methods shorter. I am not doing that. The rename is meant to be mechanical, and a cached local could change behaviour if the settings instance were ever replaced while the method runs. ShowIslandsCommand flips ShowIslands through the same accessor, so I keep a fresh call at each read, exactly as today. I am also leaving ablw() alone in Refresh. It is a method on StlModel, and its meaning is still unclear to me, so renaming it belongs to a separate look.

Every line in the file keeps its logic. Only the member names change. Each condition keeps its operators and grouping. That covers the double negation in ShouldDisplay, the "ShowCups || ShowAllSupports" style checks, and the early return in Refresh when ShowAllSupports is on but both cups and islands are off. The IslandBuilder constructor still gets ShowCups, ShowIslands, false and CalculateExactPartSupportCollision in that order. IsIslandsHidden still returns true when ShowIslands is set, which is odd given its name, but I am not touching that logic in a rename.

Outside this file, every caller of onv() and oor() has to move to the new names: ScalarVolume, TileShape, ShowIslandsCommand and PanelController, plus whatever else the compiler finds. Workspace itself needs the declarations renamed. I should leave no old-name forwarding members behind, so that stray callers fail to compile and I catch them instead of letting both names live on. Comments that mention the old names need the same treatment, as in the TileShape comment about the tag source. I also have to check whether anything reaches these members by reflection or serialization by name; that still needs a look.

The compiler does most of the checking. A useful behavioural test would toggle ShowCups, ShowIslands, ShowZMinima and CalculateExactPartSupportCollision through the settings object and confirm three things. ShouldDisplay, or the public callers around it, gives the same answers as before. Refresh does nothing while the workspace reports busy. IslandBuilder receives the toggle values as they were at the moment Refresh ran. A rendering smoke test that draws the overlay with each toggle on should show the same colours and batches as before the rename.